The trading-ideas expiry row still resolves its caption through the old Localizer, while the surrounding trading-ideas panels are being switched to Charting.Localization2. It also carries pass-through members, HasContent and ArrangeControls, that duplicate existing ones. The row should translate like its neighbours and expose one clear API.

The row's Localize sets captionLabel.Text from Localizer.GetString using the key "panel.tradingIdeasV2.AnalystOE.ExpirationDate", then calls UpdateValue. The other trading-ideas panels are moving to Charting.Localization2.Translate for their captions, confirmations and error texts. Left on Localizer, this row would probably be the odd one out and could render differently if the two sources diverge. I'm keeping the key as it is and only changing the call, so existing translations should still apply.

HasContent only returns HasCustomExpiry, and ArrangeControls only forwards to ArrangeBelow with the same arguments. Both are redundant aliases, so I'm dropping them rather than keeping two names for each behaviour. Any callers of HasContent or ArrangeControls still need a look and must switch to HasCustomExpiry or ArrangeBelow, or the build breaks. A test should pin down that Localize fills the caption from the ExpirationDate key and that ArrangeBelow advances top by RowHeight.